The node accessors for the red-black tree in this module are named with arbitrary numeric suffixes: GetNodeLeftLink2, GetNodeParentLink2 and GetNodeRightLink2. Elsewhere in the same partial Module1 there are other sets of the same accessors with different suffixes. These suffixes carry no meaning. They make callers harder to read and search, and they invite the wrong numbered variant. I want the accessors in this file to use the plain names, like the other tree and iterator helpers across Module1. Every call site in the ordered-set code should read naturally, and behaviour must not change.

Today this file defines three accessors over RedBlackTree2._Node pointers. The left link is the node address itself, the parent link is at +4 and the right link is at +8. Each one returns a pointer to the link slot so callers can read or write through it. They carry a trailing "2", and the ordered-set code uses them heavily. That code covers CopyOrderedSetSubtree's loop, the two relinking routines EraseOrderedSetNode and EraseOrderedSetNodeRightFirst, GetSubtreeMaximum and GetSubtreeMinimum, and the leftmost, rightmost and root link getters that read the head pointer at self + 20. The neighbouring helper GetNodeNilField already has no suffix, so the naming is inconsistent even inside this file.

The suffix probably exists because Module1 is one large partial class, and several files each declare "the same" accessor for a different node type. The other file declares a matching trio for std.TreeBase3._Node, which at the moment carries a "4". C# does not need distinct names here, because the parameter types differ. Overload resolution on RedBlackTree2._Node* versus std.TreeBase3._Node* picks the right method at every call site. So I can drop the suffixes and let the signatures disambiguate. The alternative would be to give each trio a descriptive, type-specific name, such as an "OrderedSet" prefix. That keeps names unique, but it is a longer rename and fights the plain accessor names used everywhere else. Overloading is the lighter and more consistent choice.

The risk with overloading is a real collision. If any other partial file declares GetNodeLeftLink, GetNodeParentLink or GetNodeRightLink taking a RedBlackTree2._Node*, the build breaks with a duplicate member. The same goes for a type both parameters convert from equally, which makes calls ambiguous. I still need to check every existing declaration of those three names across Module1 before settling on this. Passing a null literal would also become ambiguous. All current call sites in this file pass typed node pointers, so that is fine here, but other callers still need a look.

All call sites of the old names have to move in step. Inside this file those are the routines listed above. Any other file that calls GetNodeLeftLink2 and its siblings also needs updating, because the old names will no longer exist. The same clean-up runs in parallel elsewhere: the TreeBase3 trio, GetNodeIsNilField2, GetNodeColorField3 and GetNodeValuePointer2 lose their suffixes, and so do iterator and no-op release helpers in other files. That work is consistent with this one, and I should make sure those renames don't land on a signature identical to one of mine.

Behaviour must stay exactly as it is. The offsets 0, 4 and 8 and the casts through nint are untouched. The relinking routines keep their order of reads and writes, including the rule that the nil sentinel's parent link is never rewritten. CopyOrderedSetSubtree still reads the left child before the node is released. Only identifiers change, so the compiled logic is the same aside from which method token each call binds to.

For verification, the compiler does most of the work: a clean build shows that no stale suffixed names remain and that no overload is ambiguous. Beyond that, a test should pin down that building an ordered set, relinking nodes through both routines, and finding minimum and maximum give the same tree shape and ordering as before. It should also check that copying and freeing a subtree still visits every node exactly once, so that each call resolved to the RedBlackTree2 overload and not the TreeBase3 one.